When the on-delivery payment setting is itself set to OnDelivery, printing a receipt paid on delivery crashes: the payment-code lookup calls itself with the same value until the stack overflows. That value should print as a cash-on-delivery payment, on every fiscal printer driver.

In this class, ToInt resolves OnDelivery by calling itself with _onDeliveryPaymentType. If that setting is OnDelivery, the call repeats with the same argument and never ends. The existing comment admits this. I make the redirect happen only when the configured type differs from OnDelivery. Otherwise the lookup falls through to the map, which already holds an OnDelivery entry, so the map decides the code. I could instead reject the setting when it is configured, but a payment that crashes at print time is worse than one with a sensible fallback. The name side needs the same care. ToPaymentName's OnDelivery switch sends anything but Other to ToPaymentName(_onDeliveryPaymentType). For OnDelivery that would recurse too, so I group it with Other to print the "zaPobraniem" label.

The other drivers have the same pattern: the Posnet forms, the Novitus and Elzab-style classes, and the driver-code mapping. Each needs the same guard, and where there is no map entry the code maps to Other. While in Posnet, the invoice label for a substitute should use ToPaymentInvoiceName, not ToPaymentName, which probably gives an empty label. A theory test should print a receipt paid on delivery with OnDelivery configured, for each producer and model, and check that it succeeds.